Every time a file-type icon is looked up through the shell, the code leaks the icon handle it gets back, and it also leaks the temporary bitmap. Looking up icons for many files builds up GDI/user handles until the process runs out. Both should be released after each lookup.

Right now the icon lookup calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON | SHGFI_USEFILEATTRIBUTES. It wraps shinfo.hIcon with Icon.FromHandle, calls ToBitmap, and hands the result to BitmapToBitmapImage. Icon.FromHandle does not take ownership of the handle, so the shell's HICON is never destroyed. The System.Drawing.Bitmap from ToBitmap is never disposed either. BitmapToBitmapImage probably copies the pixels into its own image, though that still needs a look, so the bitmap is no longer needed once it returns.

My fix is to declare DestroyIcon from user32 and call it in a finally block, so the handle is freed on success and on the catch path alike. I will also put the bitmap in a using declaration. I am not disposing the Icon wrapper, because that does not free a handle it does not own. An open edge case is SHGetFileInfo failing and leaving hIcon as zero; DestroyIcon on a zero handle should simply fail without harm. A test should check that the returned image stays usable after the handles are released.